When "Lifecycle Based" is chosen as the portfolio strategy, the fund split read from the LSRP_LCBPS lookup goes into the screens as a fraction, not a percentage. The growth and protector fields, and the illustration columns built from them, should show percentages that add up to 100.

In HealthSaver and HSFutureSecure, the "Lifecycle Based" branch reads the growth and protector shares from getValueLookUp("LSRP_LCBPS", …) and stores them straight into Integer variables. It then writes those into txtFRDGrowth and txtFRDProtecter. The lookup probably returns fractions, so converting to Integer drops them to 0 or 1, and the text boxes and stored illustration rows no longer hold percentages. The fix is to multiply each lookup result by 100 before the Integer conversion. That keeps the existing whole-number rounding and doesn't force any change to how the fields are consumed downstream. Other products that use the same lookup, such as Life Stage Assure, probably need the same treatment, and I still need to check them.

Tests should pin down the result rather than the lookup. For the LSP illustration, C19 to C22 should sum to exactly 100. A new test for Life Stage Assure at age 30 should check that C10 to C13 sum to 100 in the LSA table. Because of rounding, equality to 100 depends on the lookup shares converting cleanly. The balanced field stays 0.